The co-op battle command access class no longer builds: it reaches the battle data through a lowercase singleton accessor that the rest of the battle code no longer uses. It also lacks shared state that other code relies on, namely whether this client is rejoining a battle after its link dropped, and the chat-line value that frees a send slot.

Right now the object-search routine fetches battle data with Battle.DataAccessor.instance. The skill scene manager, one of the newer battle files, goes through DataAccessor.Instance instead, while the phases are handed their DataAccessor as a parameter. So the cause is just a stale member name, and I switch this one call to Instance. The search itself stays as it is: user-team objects only, matched against currentCoopPlayerId. Other call sites that still use the old name probably need the same fix, and I will search the project for them.

Other code probably expects two things here. The first is a public static bool, _isReconnect, defaulting to false, which marks that the login should lead into the comeback steps. The second is a TEXT_CHANGE_NONE constant of 0: when a shown chat line's _textTimer is at that value, one send slot frees up. I put both in CoopBattleCmdAccess, next to myRegistId, because that is the shared static state readers already reach. Since the flag is static, it lasts across battles, so whoever sets it must also clear it once the comeback finishes; that still needs a look. A test should check that the class compiles, that the search still returns the current coop player's user-team units, and that _isReconnect starts out false.